Reloading a table keeps stale data around. The key index still lists records that were cleared. A load aborted by a duplicate ID leaves cached bytes that get reused. Saving a table that was never read from disk is not skipped. Reloads should start clean, and failed loads and such saves should be harmless.

Right now LoadFromFile clears m_hTblSeptAward and spaceList, but it leaves anIndex alone. A second load probably appends keys to whatever is already there, so the index can point at IDs that are no longer in the table. When _AddItem rejects a duplicate ID, the method returns false straight away. That early return skips the code after the loop that drops the cached bytes, so textBytes keeps the failing content. The existing comment says dropping them is what forces the next load to read from disk. SaveToFile only bails out when filePath equals "", but filePath is null until a disk load has run, so it goes on and hands a null path to the file calls.

My fix is to clear anIndex alongside the other containers, set textBytes to null on the duplicate-ID return, and use string.IsNullOrEmpty for the path guard. The other table classes share this shape and need the same edits. The ones that track m_nLastKey should also reset it to 0. Rows added before a duplicate still stay in the table, and I'm not changing that here. Tests should check three things: a reload leaves anIndex with only the current keys; after a failed load, textBytes is null; and SaveToFile returns early when filePath is null.